The security data-access component can log users in and out and create accounts, but it has no way to read back a user's stored attributes. Callers that need a user's attribute data have to go around this component to reach the database. We want the component to offer a way to fetch attributes for a given user name through the same configured connection. That keeps all security-related database access in one place.

Today DataAccess in Lansara.Security holds a set of public SqlCommand fields: login, logout and createAccount. Each is set up in the designer-style initialization block as a stored procedure on sqlConnection1, with an @RETURN_VALUE parameter and its own inputs. Nothing covers reading a user's attributes. I'll follow the same pattern and add a public getAttributes command. It points at the dbo.[GetAttributes] stored procedure, uses CommandType.StoredProcedure and sqlConnection1, and takes an @RETURN_VALUE Int return parameter plus an @UserName NVarChar(100) input. That size matches the 100 used by the other NVarChar parameters in this class. I could build the command ad hoc inside some calling method instead. Keeping it as a field initialized alongside the others keeps the class consistent and leaves all command wiring in one spot.

Other pieces have to exist for this to work. The GetAttributes stored procedure must be in the database, and its parameter names and return value need a check against these definitions. Some caller, probably in the security layer, has to set @UserName, execute the command and read the result set. A test should confirm a few things. The command runs against sqlConnection1 and returns the expected attribute rows for a known user. An unknown user name produces an empty result or whatever return code the procedure defines, not an exception. The parameter collection matches what the procedure expects.